The sales summary form no longer compiles because the billing-date search setup still uses the old name of the start/end index enum, which the form's other partial file has renamed. It needs to build again, with the billing-day range search working as before.

When the form builds its search arguments for the billing day (Index_SeikyuDay), it fills StrCls_StartData and StrCls_EndData from StrCls_SeikyuYMD, indexed by NSD_SE_Index.Index_Start and Index_End. The form's other partial file now declares that private enum as CYRIBEX_SE_Index, and the date-parsing code in another partial file already uses the new name. So NSD_SE_Index no longer resolves in this file. Renaming the enum back would break code that already uses the new name. Keeping both names would leave two enums for one concept. So I point these two lookups at CYRIBEX_SE_Index.

The members keep their values, Index_Start = 0 and Index_End next, so the indices into StrCls_SeikyuYMD, and therefore the search, stay the same. Other places in the project probably still use NSD_SE_Index, so I should search for any leftovers before building. A test should confirm the form compiles. It should also confirm that a billing-day range search still sends the entered start date as the start value and the end date as the end value.